Bolt clamping length is parsed in the main linear unit but stored in the bolt unit, so it is wrong whenever the two units differ. Separately, the lever arm's three-decimal display gets written back into the model, rounding it off. Both values should stay accurate.

The clamping length setter parses the input with MeasurementService.MainLinearUnit and then stores the result through Position.Bolt.ClampingLength[BoltLinearUnit]. Whenever the main unit differs from the bolt unit, the number is read in one unit and stored in another. The fix is to parse with BoltLinearUnit, as the lever arm handler already does. For the lever arm, the property change handler writes back any text that parses. The displayed text is probably the model value formatted to "0.###", so a refresh of the binding feeds back the rounded number and overwrites the precise model value.

I could stop the display from round-tripping in the binding layer, but a smaller guard is enough. I skip the write when the incoming text equals the current model value formatted the same way. Real user edits still get through, except ones whose text equals the current display. Tests should check clamping length with different main and bolt units. They should also check that a lever arm like 12.34567 survives a refresh of its own display unchanged, and that an edited value is still stored.